Every model test class, ApiTests among them, repeats the same setup by hand: reset the engine, make a temp data folder, point the shipped AppConfig at the test's server, build a new master database from the shipped schema, and clear caches. The copies are already starting to drift apart. We want one shared setup that every suite uses, so that each test starts from the same clean state.

Today the ApiTests constructor does the whole sequence inline. It calls Engine.Reset and a one-argument Engine.SetPaths on a GUID-named temp folder. It rewrites AppConfig.json into Application.streamingAssetsPath, swapping 127.0.0.1:18080 for the test server's port. It creates the database at SQLiteConf.OriginalFilePath from schema.sql, resets DataBaseManager and EntityCache, deletes the editable database if one exists, clears StylishVersion.MasterDataVersion and runs MainThreadTaskRunner.Setup. LibsShopTests has a nearly identical copy, and the scene-booting suites have their own variants: one of them copies the config with File.Copy instead of rewriting it.

I will move this into a shared TestData helper. NewFolder creates the folder and its StreamingAssets subfolder and writes the port-adjusted config. NewDatabase adds the two-argument SetPaths and the database and cache resets. ApiTests then calls NewDatabase("api-tests", server.Port). One thing changes in behaviour: the helper also resets Unibill's TestStore, so ApiTests now gets that reset as well. Port 0 keeps the shipped config, but ApiTests always passes a real port. The existing ApiTests cases must still reach the test server, and model.Init must still run after the database is in place. Each construction should start with no editable database and no cached entities.